When the class report's Excel export fails, the user still gets a Classes.xlsx download, but it is empty and no error appears anywhere. People think the export worked or that no classes matched their filters. A failed export should instead send no file and take the user back to the report page with the same filters, with the error visible there.

Right now the Excel action creates an empty MemoryStream and fills it inside a try block, where it builds the data table and calls DataTableToExcel.Convert. The catch is bare and swallows every exception, so execution falls through to the return and sends the untouched empty stream as Classes.xlsx. That empty catch is the whole problem. The action also returns FileResult, which makes a clean redirect impossible unless the return type changes. I'm switching it to ActionResult so one method can return either the file or a redirect. This probably touches nothing else, but any callers or tests that expect FileResult need a check.

In the catch I store ex.Message in TempData["Error"] and redirect to Index. I append Request.Url.Query so the user comes back to the same filtered view and doesn't have to rebuild the long filter list. I considered rethrowing, but that would land the user on a generic error page. Whether the Index view actually shows TempData["Error"] still needs a look. If it doesn't, the message is lost silently, just in a new place. A test should make a failing export (for example, a throwing conversion) return a redirect to Index with the original query string and TempData["Error"] set. It should also confirm that a successful export still returns the file named Classes.xlsx.